The update tool's test helper that runs the wmd (wireless receiver) simulator has its own copy of the launch logic. It finds the repository root, starts python3 on the simulator script, waits for the ready line, and kills the process at the end. The shared instrument simulator launcher in Selbera.Tests already does this job, so the two copies can drift apart in how they start, report readiness and shut down. The helper should use the shared launcher for both its TCP and pseudo-terminal modes. Callers must see the same endpoints and cleanup as today.

Right now `Simulator` builds its own command line: the script path found by `RepositoryRoot()`, then `--family wmd`, then either `--tcp 0` or `--pty <path>`, then one `--option` per option. It starts python3 with stdout redirected and reads the first line, which must begin with "READY ". The rest of that line becomes the `Endpoint`, and `Tcp` puts "127.0.0.1:" in front of it. `Dispose` kills the process if it is still running, waits up to 5000 ms, disposes it, and deletes the /dev link for the pty case. All of this duplicates what `Selbera.Tests.InstrumentSimulator` already handles, and each copy would need fixing separately if the handshake or startup ever changes.

I'll make `Simulator` a thin wrapper around an `InstrumentSimulator` instance. The constructor takes the started instance and the endpoint string. `Tcp` constructs one with the family "wmd" and the options, and builds the endpoint from its `Port`. `Pty` keeps its scan for a free /dev/ttyUSB9n, calls `InstrumentSimulator.OnPty(path, "wmd", options)`, and uses the chosen path as the endpoint. That makes the endpoint the path we asked for rather than one parsed from the ready line, which should come to the same thing. I could have kept the old Process code and only reused the shared root lookup, but that still leaves two handshakes to maintain. Delegating the whole lifecycle is the point. With that, `RepositoryRoot()` and the `System.Diagnostics` import are no longer needed.

`Dispose` becomes `simulator.Dispose()` followed by the existing removal of the /dev link, because a killed simulator leaves its link behind. I'm not sure whether `InstrumentSimulator` already removes the link itself. That's worth checking, although `File.Delete` on a path that no longer exists does not throw, so deleting twice is harmless. Another edge case is startup failure. The old constructor threw `InvalidOperationException` on a bad ready line, and that behavior now depends on how `InstrumentSimulator` reports a failed start. This test project also has to reference Selbera.Tests, and I still need to confirm that it does.

The existing update-tool tests that use `Simulator.Tcp` and `Simulator.Pty` are the real check. The endpoint for TCP should still read "127.0.0.1:port" and should accept connections. The pty endpoint should still be the /dev/ttyUSB9n path and should be openable. After `Dispose`, the process should be gone and the link removed, so that a following test can claim the same path again.